The LC2030 system controller module needs to build and load again. Its configuration data constructor names the controller component with a spelling that does not match the shared component ID enumeration, and the module still imports a log-writer namespace it does not need.

The constructor sets up a fresh configuration. It stamps Version with VERSION, sets Type to EnumComponentID.SysCon, and starts the strings such as ModelName as String.Empty. The enumeration probably spells that member SYSCON, so the mixed-case name will not resolve and the module cannot build. I should confirm the exact member name in CommonData before I change anything. I will only correct the spelling. Adding an alias to the shared enum would leave two names for one component, and component-ID lookups depend on a single value.

The LogWriter using directive is probably unused in this file. Dropping it does not by itself remove an assembly reference the module may not otherwise need, but I still need to search the file for any LogWriter call first. Other places may use the old SysCon spelling too, so I should search the project for it. A test should create the module's classes by name the way the host does, then check that a default configuration reports the system controller component ID.